The comment on the hex layout's GetOffset calls the units shifted on odd i "columns" and their 1.5 spacing "column" spacing. That naming probably clashes with how the hex grid code talks about its indices, so readers can misread the layout. The comment should describe it correctly.

GetOffset puts i on x, scaled by 1.5, and j on z, scaled by 1.732. When i is odd it adds 0.866 times scale to z. So each odd step of i is pushed along z by half the z spacing, and steps of i are 1.5 apart. The maths is right, and the worked example of i=1, j=0, scale 1 giving (1.5, 0, 0.866) matches it. Only the words are the trouble. The comment calls those i-units columns, shifted by half a row. I read the i-units as rows, shifted by half a column, with rows 1.5 apart. I still need to check that this matches how InitHex and the hex neighbour logic name their indices.

I will change the words only and leave the arithmetic and the example alone. Changing the formula to fit the old wording would move every hex tile. A test should pin the offsets so the wording edit cannot hide a change in behaviour. With angle 0, i=1, j=0, scale 1 should give (1.5, 0.866). The case i=2, j=1, scale 2 should give (6, 3.464), which covers an even i with no shift.